The grid layout code in Magic.Gui.Unity.Controls is hard to read and easy to break. The grid's accessors for its layout totals and gaps carry names like GetChildren, GetHeight, GetBottom and GetHorizontalCenter, and they hide base-class members with `new`. A row's layout reads "GetChildren" when it means the total fixed height of the rows. The accessors should be named for what they return, so row and item layout can be read and maintained safely.

The grid keeps six values: total percent width and fixed width of the first row, total fixed height and percent height of the rows, and the horizontal and vertical gaps. Each is exposed through a method whose name belongs to something else: GetQualifiedId, GetBottom, GetChildren, IsEffectivelyEnabled, GetHeight and GetHorizontalCenter, all marked `new`. In the row's bounds code, grid.GetChildren() subtracts a float total while ((Control)grid).GetChildren().Count a line below needs a cast to reach the real child list. grid.GetHeight() is really the percent-height sum. The arithmetic is right, but reading it this way invites mistakes, and the shadowing probably gives surprising results wherever the grid is referenced as its base type.

I'll rename each accessor after the field it returns and drop `new`. GetTotalPercentWidth, GetTotalFixedWidth, GetTotalFixedHeight, GetTotalPercentHeight, GetHorizontalGap and GetVerticalGap match the existing comments and setters. Then I update every caller. The grid's own accumulation loop uses them, the row's y and height computation uses them, and the item's x and width computation uses them. The cast in the row code stays for now. Behavior must not change, so a test should lay out a grid that mixes fixed and percent rows and items with non-zero gaps, and assert the same bounds as before. That includes the branch where the percent span exceeds the available space.